When an Android activity in BooruNav.Droid is paused without finishing, for example when the app goes to the background or another activity opens over it, its view model is unbound and cleared. On resume the page comes back empty instead of renavigating. A plain pause should keep the page restorable. Only a pause while the activity is actually finishing should tear the view model down.

Right now OnPause always calls OnNavigatedFrom with NavigationMode.Forward. Per the doc comment, that notifies the view model, removes it from the stack and clears it. So when OnResume runs, IsBound is false and the activity never renavigates. That is fine when the activity is going away, but wrong for a temporary pause. The mode should depend on IsFinishing: use Forward only when the activity is finishing, and Back otherwise. I'm inferring from the updated comment that a Back notification only notifies the view model and leaves it bound, so OnResume can renavigate. That needs a check in the OnNavigatedFrom path.

OnDestroy still sends Back. After a finishing pause, ViewModel is already null there, so the call does nothing. The comment should say "finishing pause". After a non-finishing pause followed by destroy, OnDestroy now probably acts on a still-bound view model.

Tests should pin down three cases:
- A pause with IsFinishing false keeps the view model so resume renavigates.
- A pause with IsFinishing true clears it.
- Destroy after each case behaves correctly.